The SQL builder decides three things from each item's drop-down type: whether a BCU/BMU item counts as BMU or BCU, which then picks the budget function in GetSQL, and whether a value keeps its typed case instead of being uppercased. Today those checks compare the item's drop-down against values from an unrelated control enumeration, so the decisions probably key off the wrong items. The BCU/BMU pairing and the period case handling should follow the items' real drop-down types, so queries get the right budget function and matching case.

In clsWSOBuildSQL, the loop that calls SQLTables sets mblnBCU_BMU for any BCU_BMU item. It then sets mblnBMU or mblnBCU by comparing mItems(intItem).DropDown against CBIControls.cbiDateFrom and cbiDateTo. Later, when building range values and the SQL fragment, it compares DropDown against CBIControls.cbiPeriod. That check decides two things: whether strValue1 and strValue2 keep their case through GetCharTrans(..., True), and whether SQLUpper gets its extra True argument. Items are registered through LoadItem with a clsWSOCombos.DropDownTypes value such as ddtCompany or ddtNone, so DropDown holds that enumeration. Comparing it with CBIControls members matches only by numeric coincidence, if at all. The BCU/BMU flags that GetSQL uses to pick a budget function, and the period case rule, are therefore probably tied to the wrong items.

The fix is to compare against the members of the enumeration DropDown actually carries. BMU items are ddtBMU, BCU items are ddtBCU, and the period-style item that must keep its case is ddtBCUYear. I'll reword the comment about the BMU/BCU pair to name the new members. I considered mapping or casting between the two enumerations, but there is no real relationship to map, so using DropDownTypes directly is the honest fix. The same alignment is going on elsewhere: TextSuffixes.tsNone and tsEllipsis, ucWSODataSets.DataTypes.flexDTCurrency, and the FMA_PJBL registrations. Any remaining CBIControls comparisons against DropDown still need a look.

Both ddtBCUYear branches have to change together. One keeps the value's case, and the other omits UPPER on the column. If only one changes, the comparison would mix cases and never match. Items with an Expression still take the expression branch first, so they are unaffected. Tests should cover three things. First, a ddtBMU item alone and a ddtBCU item alone each set only their own flag, and GetSQL picks the matching budget function for each pair. Second, a ddtBCUYear range is emitted with its typed case and no UPPER. Third, other drop-down types are still uppercased on both sides.